There is no runnable example of subscribing to acquisition-complete notifications through the shim. A small console entry point is wanted: register a handler, report each completed acquisition given on the command line, and show that removing the handler stops notifications.

The existing test in CreateTargetsShimAndPassesSenderAndOutputs builds two bare objects as sender and outputs. It checks that the delegate from EventShim2.Create has an EventShim2 target and that it passes both arguments through by identity. The console sample I'm adding feeds plain strings from args into CompleteAcquisition, and its handler prints the outputs. So I want the test payload to look like that real usage.

I'll pass the test class itself as sender and a string literal as outputs. The sender check stays Assert.Same because reference identity is what matters there. For the string I switch to Assert.Equal. A value comparison is the intent, and relying on literal interning with Same would be fragile. The check that shim.Target is an EventShim2 stays as it is.

In the sample, the same handler instance and Guid must be passed to both AddAcquisitionCompleteEventHandler and RemoveAcquisitionCompleteEventHandler. I still need to look at how ListSequenceAlgorithm matches entries on removal, to confirm that the final "after removal" call is really silent.